The "Ausgeben..." print button in the window that shows an Inge message's HTML does not print the message the way the other message windows now do. The button should print through the document-specific print path for this transaction browser, so the output matches the intended print layout.

Today the window builds a DisplayIngeMessageControl from HtmlString and wires the header's "Ausgeben..." item to ctrl.Browser.PrintCommand, the plain browser print. The Emaw message window is moving to a model where the browser is told which document it holds through PrintDocument, and that setting gives it PrintCommandExt. This window should follow the same pattern so its printing goes through the document-aware handler instead of the bare browser print. I set ctrl.Browser.PrintDocument to PrintDocument.BamfErgebnisTransaktionBrowser before creating the command item, then bind the item to PrintCommandExt.

The order matters. Since PrintCommandExt probably depends on PrintDocument being set, the assignment has to come before the CommandHeaderItemModel is built. Unlike the Emaw window, I set no PrintParameter here. This window only has an HTML string and no event object to fill fields from, but it still needs a look whether the handler for this document tolerates a missing parameter. A test should open this window and confirm the header print uses the BamfErgebnisTransaktionBrowser document.